On the pv_vt_rijden form, clicking many of the controls does nothing. This includes the wrong-word label of row 1 and the stam, uitgang and pv items that should start the next step, and probably also buttons such as Verbeter, Wissen, Sluiten and OK. The handlers exist, but clicks never reach them, so a pupil can't get through an exercise. Clicking each of these controls should run its intended behaviour again, the same way pv1a already does.

In this file, lb1_Click_1, stam1a_Click, uitgang1a_Click, stam2a_Click and uitgang2a_Click are declared without a Handles clause. Nothing wires them to an event, unless some AddHandler elsewhere does it, which I still need to check. Only pv1a_Click carries Handles pv1a.Click, and a doc comment even calls it out as the only one. So clicking lb1 never runs the row-1 check against lbTel1.Text, and clicking stam1a, uitgang1a, stam2a or uitgang2a never sets Timer80.Enabled. The form sits still. The same missing clause shows up on the button handlers in the sibling partial-class files, so I add the clause there too.

I could wire everything with AddHandler in the constructor or Load, but pv1a already uses Handles. Putting Handles on each method keeps the wiring next to the code it runs and matches that existing style. This only works if the controls are declared WithEvents, which the designer does by default. I'll confirm that, and I'll make sure nothing also wires them with AddHandler, because that would make each handler fire twice. Once every handler is wired, the comment about pv1a being the only one becomes false, so I drop it. A test should check that clicking stam1a and the others actually enables Timer80. It should also check that clicking lb1 runs the row-1 branch only when lbTel1.Text is exactly "1", and does nothing for any other counter value.